The two index-format fields, biy and QnBYktWUC, are typed with an unclear local alias, ix6rt2jvYBvyDueoGPE.dxCr9sju1BiJ9k037sH. They should use the core DataCube serialization helper's Int32/Int16 switch enum directly. Then the buffers, the reader and the count helpers all agree on a single, readable type.

The class keeps two private fields, biy and QnBYktWUC, that record how vertex and normal index counts are encoded. The other index data in the class sits in fields typed as Object. Today these two carry the type ix6rt2jvYBvyDueoGPE.dxCr9sju1BiJ9k037sH. Its members, such as zkV66vOIO and fGLUcADFk, say nothing about what they mean. The sibling classes, the reader that fills these fields by casting the result of bjm, and the WriteCount and DetermineNumberType helpers are all moving to Global.Belritro.Simplebim.Developer.Core.DataCube.DataCubeSerializationHelper.Int32OrInt16Switch. If this class stays on the old type, the values no longer line up with the callers. That means a compile error or an extra conversion.

I write out the fully qualified Global path instead of relying on an Imports. This file lives in its own namespace, pNhJhVjDSGA0sdTTJCV, and the sibling declarations use the same spelling, so the full path avoids any ambiguity. The constant T3rUSmsGy = 12 and the gaUPh8PjXV signature stay as they are. Other uses of the old type in this file, and any assumption that the old members map onto SwitchToInt16, SwitchToInt32 and SwitchToInt8, still need a look. A test should round-trip a buffer through WriteCount and ReadCount with both the Int16 and Int32 settings and check that the counts come back the same.